The wall object's per-stage data is reached through a member with a one-letter name, `S`. Code that trims the left and right ground surfaces, rounds coordinates and builds backfill zones reads as `Walls(0).S(0)` and `Walls(0).S(LastPileIndex)`, which says nothing about what is being indexed. The same short name is used in the warning checks and the slope-stability code. I want that member to carry a descriptive name wherever it is used, so the geometry code is readable and easier to maintain. Results for existing projects must stay exactly the same.

In this part of the summary table builder, the block works on the first stage and the stage at `LastPileIndex` of `Walls(0)`. For each of the two, when a surface array's upper bound is greater than `BinaryResources.GetInt(3)`, it checks the last point against the one before it and shrinks the array with `ReDim Preserve`. On the left surfaces, and on the first right test of the last stage, the check is equal X. On the right surfaces it is X less than or equal, and the right-side check runs twice. After that it calls `RoundCoordinates` on both stages. It then passes the same two stage objects into `CreateBackfillZones` together with `crestwidth`, the soil zone lists and the other arguments. Every one of these accesses goes through `.S(...)`.

There is no defect in the logic here. The problem is the name. `S` is the collection of stage states for a wall, and a single letter hides that. The same is true of `c` for the groundwater data in the other summary module. I am renaming the wall's stage member to `Stages` and updating every use in this file. The matching edits in the other builder part, in `WarningChecks` and in `SlopeStability2` go in at the same time, so the solution still compiles.

I could keep `S` as a thin alias for the new name so untouched callers keep working. I would rather not. Two names for one thing is exactly the confusion I am trying to remove, and the compiler will list every remaining `.S(` usage once the old member is gone. That makes the rename complete and easy to check. It is a purely mechanical substitution, so I am deliberately not touching anything else in the block. The repeated `jk` assignment and the mix of `=` and `<=` comparisons stay as they are. Any cleanup of those belongs in its own change, where a behaviour difference would be visible and reviewable.

The main thing to check is that `ReDim Preserve` keeps working on `Stages(0).LeftSurface` and the other surface arrays. That depends on the new member staying the same kind of thing as `S`: a list or array of reference-type stage objects, with `LeftSurface` and `RightSurface` as arrays that can be reassigned. If the rename on the wall class changed a field into a property, or if the stage type were a structure, indexing would hand back a copy. The trimming and rounding would then quietly be lost. I need to look at the wall class's declaration to confirm this. The same applies to `S.RemoveAt` in the other module, which relies on the member being a list.

Outside this file, every reference to the old member has to move over. That includes the `GetRightXLimit`, `WallTopActive`, `WallBottomActive`, `C_elevation_Right` and `UseWallFRP` accesses in the other modules, plus the `c` to `GroundWater` rename. Serialization or saved project files are probably worth checking too. If the stage collection is persisted by member name, renaming it could break loading of existing files, so I will check whether any serializer attributes or reflection depend on the name `S`.

For testing, a clean build is the first gate, since any missed reference will not compile. Beyond that, a regression test should run a breakwater section through this path before and after the rename. It should compare the trimmed left and right surface point counts for stage 0 and the last stage, the rounded coordinates, and the backfill soil zones returned by `CreateBackfillZones`, and all of them should be identical. A case where the last two surface points share an X value is worth including, so the `ReDim Preserve` trimming is actually exercised through the renamed member.